The HSTouchTool sources carry many unused using directives for flashing, legacy and extended communication namespaces. Some also carry leftover enums. This clutters the code and ties files to assemblies they don't use. Trim these so each file only imports what it actually needs, with behaviour unchanged.

In this file, two directives import flashing namespaces: GarroVik.Communication.Base.CB.Flashing and GarroVik.Communication.Base.BL.Flashing. Probably nothing here refers to types from them, so they can go. The other directives, such as Wrapper, DataTypes, EnhancedDrawingArea and System.Drawing.Text, stay as they are. The same cleanup runs across sibling files in the HSTouchTool namespace. There, unused directives and leftover EnThreadState enums are dropped, and the SFilePath references are fully qualified as GarroVik.Tools.Utilities.SFilePath.

The risk is a type that one of these namespaces supplies without my noticing. Extension methods are the main case, since they resolve only through a using or an enclosing namespace. A build catches a missing type. It does not always catch an extension or overload that quietly binds somewhere else. So I still need to check that no ambiguous type names or extension calls in this file depended on the flashing namespaces. For testing, the project must compile with no new warnings, and the flashing-related features in the tool should behave as before.